The generated GTK wrapper classes are full of casts that do nothing. `GetGType()` gets cast to `nuint` before every `NewWithProperties` call. The result of `InstanceWrapper.WrapHandle<T>` gets cast back to the `T` it already returns. In some classes even the internal `GetGType()` result is cast to `GObject.Type`. This noise hides what the code does. The cleanup should remove these casts across the bindings and leave behaviour unchanged.

At present each wrapper converts `GetGType()` with `(nuint)` before passing it to `GObject.Internal.Object.NewWithProperties`. It does this both in `NewWithProperties` and in `CreateLegacy`. `NewFromPointer`, along with accessors such as `PrintJob.GetPrinter` and `Printer.GetDefaultPageSize`, wraps the call to `WrapHandle<T>` in an explicit `(T)` cast. For these casts to go, `NewWithProperties` has to accept a `GObject.Type` directly, or there has to be an implicit conversion the compiler will pick up. The internal `GetGType()` functions also need to return a type that converts to `GObject.Type` without a cast. I still need to check that the internal signatures, probably in the code generator's templates, line up before I touch the generated files. The generic `WrapHandle<T>` probably already returns `T`, so that cast is redundant now.

I would rather change the generator's emitted text, or the internal signatures, than keep casts that bring the raw `nuint` back into view. Otherwise the next regeneration puts them back. Ownership must not change: the `true` and `false` `ownsHandle` arguments and the CreateInstance reference handling all stay exactly as they are. A test should build an object through `NewWithProperties` and check that its GType is correct. It should also wrap a pointer through `NewFromPointer` and check that the instance type and the reference counts are the same as before.